When a minimum fragment size is set, theoretical fragmentation of a peptide drops some internal fragments that are long enough. For PEPTIDE with a minimum of 3, the internal fragment EPT starting at index 1 is missing. Internal fragments meeting the minimum should appear at every inner start index.

The loop over residues first adds each residue to the N- and C-terminal formulas. It then checks `i + 1 < minimumFragmentSize` and uses `continue` to skip building terminal fragments that are too short. The `continue` also skips everything after that point in the loop body. That probably includes the internal fragment work for the same iteration. So when the terminal prefix is too short, internal fragments tied to that early index are lost, even when they would meet the minimum themselves. For PEPTIDE with a minimum of 3, that is how EPT goes missing.

I'll keep the size check but limit it to the terminal fragments. I'll invert the condition to `i + 1 >= minimumFragmentSize` and put the N- and C-terminal construction inside that block, so the rest of the body always runs. The formulas still accumulate before the check, as the existing comment requires. The test should build b and y with a minimum size of 3, keep only non-terminal named fragments, and assert that their distinct N-terminal cleavage indices are exactly 1, 2 and 3.